The leaderboard code carries small bits of clutter. A local variable copies the schema version only to switch on it. Loop variables are copied into second locals for no reason, as in the Parse result loop and its key loop. I want these tidied so the code reads plainly, with no change in behaviour. That covers the schema migration, user matching by FacebookId, and reading OGLB_ score columns.

In the migration loop, `dbSchemaVersion` is read into a local and then switched on. Each pass of the while loop reads the field again anyway, so switching on `m_db.dbSchemaVersion` directly behaves the same. In the Parse result handler, `resultItem` is copied into `data`, and `key` is copied into `scoreKey`. Both copies are redundant. I can name the loop variables `data` and `scoreKey` directly. The lambda passed to `m_db.users.Find` captures `data`. It is harmless to capture a foreach iteration variable in C# 5+, and the lambda runs at once inside Find in any case. Typing the inner loop variable as `string` matches how `scoreKey` is already used with `Contains`. This assumes `data.Keys` yields strings, which the existing `string scoreKey = key` assignment already requires; the compiler will not check it for a `foreach` with an explicit type, since it inserts a cast.

I am leaving the quirks alone. One is the `Contains`-versus-`StartsWith` prefix check. Another is that an existing user keeps its first stored name and picture. Both are documented in comments, and this is a readability pass only. The same cleanup fits elsewhere: `OGUpgrade`'s boolean temp and array temp, and the needless `string.Format` calls on object names in the leaderboard sample. A test should confirm that migration still reaches the latest schema version, and that scores still land on the right user by FacebookId.